Right now the element offers no way to pick its two points on the CAD. Interactive selection does nothing before the safe point and comments steps. Reset only clears the drawing. Automation never puts stored points back onto the CAD.

The element should work like this instead:
- The first click sets DP1 and slices the CAD through it.
- The second click sets DP2.
- Both points stay drawn.
- Reset starts again at the first click.
- A pasted element gets its stored DP1 and DP2 dropped onto the CAD.
- The centre definition always follows DP1.

Without this the element cannot be built or reused usefully.

Today DefineCadSelection builds a CADSelectionCommands list holding only an empty SingleClickSelection If/Endif pair. The safe point calculation and the comments update are then appended after it. Nothing asks for a point, so DP1 and DP2 can never be set from the CAD. DefineCadSelectionReset only calls Cmd.CADManager.ClearDrawing(). DefineCadSelectionAutomation starts from an empty list and appends the same two lists. Nothing ties the centre definition to the measured points anywhere in these three methods.

The element needs two sequential picks, so I will drive them with MultiClickCounter. A block guarded by "MultiClickCounter == 1" gets the selection point into DP1, slices the CAD, and draws DP1 in blue. A block guarded by "MultiClickCounter == 2" gets DP2 and draws it. The slice comes only on the first click, so the second pick can snap onto it. Each guard also accepts Cmd.CADManager.IsDraw. On a redraw, both blocks then run and both points reappear instead of just the current one.

The counter advances in a separate block, and only when we are neither drawing nor flipping a vector. It goes from 1 to 2, and from anything else back to 1. A redraw or a vector flip must not consume a click.

I leave the empty SingleClickSelection pair as it is rather than moving the picks inside it. It encloses nothing, and the flag should not gate the point selection. The picks sit after it, ahead of the appended safe point and comments lists. That way those lists see the new points.

Reset has to set MultiClickCounter back to 1 after clearing the drawing. Otherwise a reset made after one click would resume at DP2. The stored point values stay untouched there.

In automation I fetch DP1FeatureID and DP2FeatureID. Inside an If on Cmd.IsPasting, I drop both points onto the CAD. That way a pasted element lands on the current model, while plain automation reruns keep the stored points as they are.

Both the interactive and the automation lists copy DP1 into the CenterDef basic point just before the appended safe point and comments lists. This keeps the centre consistent whichever path runs. The colours need System.Drawing imported.

The slice and later geometry probably depend on the plane-intersection helper. That helper currently takes the first determinant above eps rather than the largest, despite its "compute max determinant" comment. I will make it prefer the largest of rAx, rBy and rCz so that near-degenerate pivots are avoided.

Tests should pin down the following:
- Two clicks fill DP1 and then DP2, and a third click returns to DP1.
- A reset mid-sequence restarts at DP1.
- A redraw draws both points without changing the counter.
- A vector flip leaves the counter alone.
- Pasting drops both stored points, while non-paste automation does not.
- CenterDef equals DP1 after both interactive selection and automation.
- The intersection helper gives the correct line for planes whose normals make a small determinant the first one above eps.